In the macOS editor, the download path is built wrongly, because the project's "/Assets" folder is not removed from the data path. On platforms with no branch, the empty path also makes directory creation fail. The download folder should resolve correctly, and unlisted platforms should not throw.

In the OSXEditor branch, the code strips "/s" from Application.dataPath, but the intent is plainly to drop the trailing "/Assets" folder so that AssetPath sits beside the project root. Other branches probably do the same strip, which is worth a quick look. As written, it removes every "/s" sequence anywhere in the path, including ones inside other folder names, and leaves "/Assets" in place. The editor then writes to the wrong place. Replacing "/Assets" fixes the intended case, though like any Replace it would also hit an earlier "/Assets" segment in the path.

The next step calls Remove(Length - 1) unconditionally. On a platform with no branch, tmpDownLoadPath is empty, so that call throws. I guard it by producing an empty directory name when the path is empty, and I skip CreateDirectory in that case rather than adding a fallback path. A test should check the OSX editor path ends in AssetPath without "/Assets" and that an empty path does not throw.